Tests point HOME, XDG_CONFIG_HOME and XDG_DATA_HOME at a fresh temp root, but the config and data folders are never created. The test environment should match a real user's machine, where those folders exist, so that app-data paths resolve under the temp root.

Right now TestEnvironment makes a unique root under the temp path and creates only that root. It then sets XDG_CONFIG_HOME to root/.config and XDG_DATA_HOME to root/.local/share as plain strings, and neither directory exists. On Unix, .NET gives no ApplicationData or LocalApplicationData folder when the folder is missing, so GetFolderPath comes back empty. Code that combines the result with "MelleVo" then probably lands in a relative path, not in the temp root. Passing SpecialFolderOption.Create in the file-system service handles the production side. The test setup should still look like a normal machine instead of relying on that fallback, so I create each directory and set the variable to the FullName that Directory.CreateDirectory returns.

The nested .local/share path is an edge case. CreateDirectory builds the intermediate folders, so that is fine. A test should pin down that GetAppDataPath and GetLocalAppDataPath resolve to absolute paths under Root.